The store test data lists both lootbox products at $0.99, so the purchase screen shows the five-lootbox pack at the same price as a single box. Each product should show its own price, with the five-lootbox pack at $3.99, so the store screen can be checked against realistic prices.

Today the `Product` helper in `Data` hard-codes `Price = "$0.99"` for every entry it builds. Whatever `Products()` passes in, the purchase screen shows that one price. The title and quantity already vary per call, but the price cannot. The helper also takes a `consumable` flag that defaults to true, and both calls in `Products()` use the default.

I will make the price a required argument, so each product states its price next to its quantity: "$0.99" for one box and "$3.99" for five. Deriving the price from the quantity would be tidier, but store prices are not a multiple of the unit price, so an explicit string is more honest. I will drop the unused `consumable` parameter and always set `isConsumable` to true, since both lootbox products are consumable. `Product` is private, so `Products()` is probably its only caller, but I will check. The lootbox test should assert that the five-lootbox price reads "$3.99", alongside the existing check that the one-lootbox price reads "$0.99".